Asking getRange for a range larger than 1 still returns only the four adjacent cells, so anything that depends on reach along the row never gets further than one tile. For range 2 it should reach two cells left and right, plus directly above and below, as its summary says.

The summary on getRange describes a scan of x from -range to range on the centre row, plus the cells directly above and below. The filter, however, skips any cell where Math.Abs(i) + Math.Abs(j) > 1. That is a Manhattan-distance-of-one test, so for range 2 the cells at x = ±2 on the centre row are thrown away. The result is the same four neighbours as range 1. The "up to five cells" in the comment matches neither the old behaviour nor the intended one.

I could widen the test to a Manhattan distance of at most range. That would keep (±1, ±1) for range 2, though, and the summary says only the cells straight above and below survive. Skipping only when both i and j are non-zero drops exactly the true diagonals. For range 2 that keeps (±1,0), (±2,0) and (0,±1), which is six cells, so the comment changes to six. Range 1 should give the same four cells as before. Cells without ground on groundMap are still excluded.

A test should use full ground with range 2 and expect those six coordinates. It should also check that range 1 is unchanged and that a missing tile is left out. Callers that were tuned around the old four-cell result probably need a look.